The sync test harness maps the sync folder too early, while the mapping manager is still starting and the server has not yet been indexed. Tests can therefore start before the mapping is actually prepared, and sync checks fail or flake for reasons that have nothing to do with the sync engine. When a sync assertion fails, the message also says nothing about what the client thought of the file. The harness should finish starting only once the sync folder mapping is in place and prepared. Failing tests should report the local item's mapping and state.

Right now the core fixture starts services in order. Between IItemManager and IMappingApplicationDataManager it calls AddMapping on the IMappingManager to map SyncFolder to the user's sync folder path, and then the watchers, spool and ISyncEngine start. In the real client, the folder choice or an applied folder policy maps the folder only once the server is indexed. Here the mapping happens before the pieces that prepare it are running. Nothing waits for the mapping to be accepted or prepared, so a test can write a file before the client treats the folder as mapped.

I'll move the mapping to the end of startup, after ISyncEngine. I'll wrap AddMapping in Eventually with a 30 timeout so a call that throws because the server side isn't ready is simply retried. Then I'll wait, with the same timeout, until GetPreparedMappings() returns at least one entry. Each wait throws InvalidOperationException with its own message if it runs out, so a setup failure shows up as a setup failure and not as a confusing test timeout later. I'm choosing to wait on the prepared mappings instead of a fixed sleep because that is the condition sync actually depends on. A concern is that AddMapping may not be idempotent. If a first attempt partly succeeds and then throws, the retry could add the mapping twice, so that needs a look.

For diagnostics I'll add Item(localPath), which calls FindItemMappedLocally on IItemManager. I'll also add Describe(localPath), which returns "no item for " plus the path when there is no item, and otherwise the item's PathMapping and State. The sync tests pass Describe as the assertion message. The conflict test also reads Item(file).State and its ID. The tests covering upload, download, deletes, rename, folder creation and version conflicts check this setup end to end.